The quest main page has fallen behind the shared packet and quest definitions and no longer builds. It still uses the old upper-case packet id names, such as UPDATE_RANDOM_QUEST_INFO_ANS and RECEIVE_MANY_REWARD_ANS. It also uses the old QUEST_-prefixed quest type names, such as QuestType.QUEST_RANDOM. Sibling quest pages are being moved to the current naming at the same time.

This page should compile against the current definitions and behave exactly as before. That covers the four server-push handlers, the tab switching, random-quest reward handling, and dispatch of the compound reward answer. Until it does, the client cannot build.

Today the page registers four push handlers in its setup code: random quest info updates, random quest refresh, objective count updates, and the daily and random quest list answer. Each uses an identifier under CGPacket.CGPacketId. The tab click methods set CurrentQuestType to a QuestType value. The reward claim path checks whether a quest is random, and later switches on the quest type to reload the right content. HandlePacket walks the compound answer's ResultList, casts each PacketId to CGPacketId, and routes it to the reward or admin-command handler. None of that logic is wrong. The problem is that every identifier the page uses belongs to the old naming, and the shared enums now use other names.

The packet ids now follow a GC_…PacketId pattern. I can see this from the neighbouring pages that register the same handlers. For example, PageTownController uses GC_UpdateRandomQuestInfoAnsPacketId, GC_RefreshRandomQuestAnsPacketId and GC_RequestDailyAndRandomQuestListAnsPacketId. PageQuestStory uses GC_ReceiveManyRewardAnsPacketId and GC_AdminCommandAnsPacketId. I map each old name one to one onto its GC_ counterpart so the same server messages reach the same handlers. For QuestType, the tabs on this page want RANDOM, DAILY_PC, DAILY_TOWN, ACHIEVEMENT and BOSS_ACHIEVEMENT, which are the old names without the QUEST_ prefix. PageQuestComplete already compares against QuestType.ACHIEVEMENT, which supports that form. I rename each one to the matching value rather than pick a nearby member, because the daily tabs depend on the PC/town split and the achievement tabs pass the type straight into AchievementContent.InitAchievementUI.

The name CGPacket needs care. The page has `using M2Share.Packet;` and refers to CGPacket.CGPacketId. Another page imports M2Share.Packet.CGPacket as a namespace, and those neighbouring pages add an explicit alias `CGPacket = M2Share.Packet.CGPacket`. That suggests a bare CGPacket can now resolve ambiguously, probably because a type with that name is visible from another imported namespace. I add the same alias here rather than writing out the full path at every use, so this page matches its siblings and the call sites stay short. I also drop `using M2MsgBox;`. It is probably unused, or its types have moved, but I still need to check that nothing in the rest of the file relies on it before relying on the compiler alone.

There are a few edge cases. HandlePacket casts a raw PacketId to CGPacketId before switching, so the renamed members must keep the same numeric values. If the enum was renumbered as well as renamed, reward answers would silently miss both cases. That deserves a look in the shared definition. The quest type switch after a claim still has an empty ACHIEVEMENT case and no boss achievement case. I keep those branches exactly as they are. The daily branch still reloads with CurrentQuestType rather than the claimed quest's type, and that must survive the rename.

Other files move alongside this one: the story, complete, seven-day event and town controller pages get the same treatment. I should also search the project for any remaining QUEST_-prefixed QuestType uses, or upper-case packet id names, that would still break the build.

A test should check three things. First, opening this page registers handlers under the four GC_ ids, and a push on each reaches the right method. Second, a compound answer with GC_ReceiveManyRewardAnsPacketId and GC_AdminCommandAnsPacketId entries calls the reward and admin handlers. Third, claiming a random quest still takes the random-specific reward ordering and reloads RandomContent, and claiming a daily quest reloads DailyContent with the current tab's type.